The trapping result is off. In Auto density-colour mode the paper white is taken into account twice, because the ink and overprint densities already refer to the paper and the paper's density is subtracted on top. In spot-wavelength mode, the overprint's density should be read at the same wavelength as the two inks and the paper. Trapping values should match what the formula gives for correctly referenced densities.

In Auto mode the trapping calculation reads the first ink, second ink and overprint through GetDensity in the overprint's DensityColor. It also passes the paper's density in that colour, from PaperWhite.GetDensityData, as the paper term. Those DensityModel densities are already relative to the paper white, so the paper is being removed twice and the trap comes out skewed. The fix is to pass 0 as the paper term in that branch. The same double counting appears in the Yule-Nielsen tone value, which gets the same treatment. I don't want to make the ink densities absolute instead, because the other functions built on DensityModel expect paper-relative values.

The spot branch is different. Densities at one wavelength are absolute, so there the paper's spot density is correct and a missing one still becomes NaN. The inks are read with GetSpotDensity at Overprint.SpotWavelength, but the overprint uses its SpotDensity property. To keep all four values at the same wavelength, I'll read the overprint explicitly with GetSpotDensity at that wavelength too. A test should build paper, two inks and an overprint from spectra. In Auto mode it should check the trap against the formula with paper-relative densities and a paper term of 0. In spot mode it should check absolute densities at the chosen wavelength.